Sending a message from the send-message-by-email screen does nothing: the message is never stored and the screen reports failure. It should go into the company's email queue as the next numbered entry, from and to the addresses configured under [Email] in Sgp.ini, so the program's periodic sender mails it. Operators rely on these messages, such as shift-change notes, reaching their recipients.

Today EnviaMensagemEmail takes the company, the company's name, subject, message, a completed flag and a starting email number, and simply returns False. Every call is therefore lost. The queue table EmailEnviado and its class CadastroDLL.cEmailEnviado already exist, and the timer's sender (LoopVerificaEnviaEmail) probably picks up rows not yet marked as sent. So the simplest fix is to insert a row rather than send directly. I will find the company's last row with LocalizarUltimo and use its Numero plus one, or 1 when none exists. I will ignore pNumeroEmailInicial, because the next free number is what matters. Sender and recipient come from ReadINI on the "Email" section of gNomeArquivoINI. CriadoEm is Now, EmailConcluido is pConcluido, EmailEnviado is False, and the function returns the result of Incluir. The company arrives as a string, so it needs CShort.

A test should drive the screen for a fresh company (891). It should then check that row 1 exists with both INI addresses, the subject, the text, concluded True and sent False, and a recent CriadoEm. It should delete the row afterwards so the row does not sit in the queue of tests that do send mail.